The list fetch in the data-access layer leaves its data reader open whenever a row read fails partway through. That leaks a connection resource on every error. Separately, the change-detection check crashes with a cast exception when the new value is a double or int but the stored value is a different boxed type. It should treat such a mismatch as a change, not throw.

In FetchList the reader is declared inside the try and only closed and disposed on the success path. If ReadQuery succeeds but FetchRow throws, the catch just traces the message and the query and then rethrows, so the reader stays open. I'll hoist the reader declaration above the try, initialise it to null, and dispose it in the catch when it's non-null. A using block or a finally would be tidier. I'm staying closer to the existing shape, though, because the success path already closes and disposes explicitly, and disposing in the catch covers the missing case. The "throw x" comment about stack traces is a separate issue, and I'm not touching it here. The comment about the reader not being closed needs updating so it matches the new behaviour.

In the change check, the double and int branches unbox data[column] directly. A stored long, decimal or DBNull therefore throws InvalidCastException. I'll guard each comparison with an "is" test on the stored value, so a type mismatch falls through and the value counts as changed. Floats are already widened to double before this point, so 1.5f against a stored 1.5 should still compare equal. Tests should cover three things: an int value against a stored long returns changed without throwing, equal doubles still return unchanged, and a FetchRow failure leaves the reader disposed while the exception still propagates.